Several parameter classes build a local flag named `dummy` and pass it by reference to `DeserializeData`. That name hides what the flag means: the whole stream is ready to be unpacked at once. A redundant string conversion also clutters the character-array constructor call. Clean both up so the code reads honestly, with no change in behaviour.

In the constructor, `bool dummy = true` is passed by `ref` into `DeserializeData` along with a `MemoryStream` over `mVariantData.GetValueBytes()`. The trailing comment says the stream is ready for immediate deserialization, so the flag carries real meaning, and "dummy" implies it doesn't matter. I'll rename it `unpackEverything`. It stays a local initialised to `true`, so the call behaves exactly as before. The same pattern is copied into several sibling parameter classes, including one with a second copy in a method guarded by `deserialize`. Every copy gets the same rename so the name is consistent wherever the flag appears.

Separately, `metaChars` is already a `String`. Calling `.ToString()` on it before `.ToCharArray()` does nothing, so I'll drop it. The sibling class that builds `metaChars` from `newValue` gets the same cleanup. Neither edit should change output. Existing deserialization tests should pass untouched. A test passing an escaped value containing "\)" and "\\" to the char-array constructor path would pin down the unescaping.